Importing a KML file into survey area planning garbles its contents. Quotes, line breaks and backslashes reach the map page as literal escape sequences instead of the real characters, so valid KML fails to load. The page should receive exactly the text that is in the file.

Right now the import handler reads the KML file and runs it through JsonConvert.SerializeObject. It then strips the leading and trailing quote with two Substring calls and hands the escaped body to JsSend.SurveyAreaPlanningScriptAsync("daoru", str). The script call itself escapes its arguments as a JS string literal, so the text gets escaped twice. Every `"` in an attribute such as xmlns, every newline and every backslash arrives in JS as `\"`, `\n` or `\\` literally, and the XML no longer parses. The simplest fix is to pass the raw file text and let the single escaping step in the script call do its job. Keeping the manual escaping and changing the sender would affect every other caller.

Before I rely on this, I want to confirm that SurveyAreaPlanningScriptAsync really escapes its arguments. I also want to check whether any other caller pre-escapes text the same way. If JsonConvert has no other use in this file, its using directive becomes dead. A test should import a KML file containing quoted attributes, several lines, a backslash and Chinese text, and check that the string the page receives matches the file byte for byte. An empty file should also arrive as an empty string.